The datapad screen code is cluttered with redundant casts. Every place that fetches a slot's Text component wraps the generic GetComponent<Text>() call in an explicit (Text) cast, even though the generic call already returns that type. This happens in both the English and Russian title-filling branches and in the routine that resets all fourteen slot colours to black. The same pattern appears in the container area's video handling. I want these casts gone so the code reads cleanly and matches normal Unity usage. Behaviour must not change at all.

The datapad script fills up to fourteen button slots, btnDatapad1 through btnDatapad14, with disc titles. It does this once per language. Each branch checks stringArrdatapad.Length against the slot number, activates the slot, fetches its Text component and sets the text. The English branch reads from DatapadInfo and the Russian branch from DatapadInfoRus. A separate routine fetches all fourteen slots through GetDatapadButton and sets each Text's color to Color.black. Every one of these fetches is written as (Text)btnDatapadN.GetComponent<Text>().

That cast has no effect. GetComponent<T>() is generic and already returns T, so the expression is a Text before the cast is applied. The cast is an identity conversion. It adds no runtime check and cannot change the result, including when the component is missing and the call returns null. It only makes the lines longer and suggests, wrongly, that a conversion is needed. The other file has the same habit: it casts GetComponent<VideoPlayer>() and GetComponent<AudioSource>() to their own types.

The repetition in this file invites a larger rewrite. I could put the fourteen slot objects in an array and loop over them, or share one helper between the English and Russian branches, since they differ only in which dictionary they read. I am deliberately not doing that now. This change should be a purely mechanical cleanup that is easy to review line by line and cannot alter behaviour. A loop refactor would change control flow and deserves its own change. So I drop only the cast prefix and leave variable names, comments, ordering and the Length conditions exactly as they are.

I considered the null cases. The existing comment in the colour-reset routine says that if a slot lacks a Text component, the color assignment throws. That stays true: removing the cast neither adds nor removes a null check. The title branches likewise keep indexing the dictionaries with stringArrdatapad entries, so a missing key behaves as before. In the video code, the comment says either component may be missing and each stop runs only when that component exists. That logic relies on the null checks that follow, not on the cast, so it is unaffected. I will not "fix" the missing-component throw as part of this change. If it matters, it is a separate concern.

Beyond the two files, the same (T)x.GetComponent<T>() pattern probably exists elsewhere in the project. It would be worth a search. But I will keep this change scoped to the datapad script and the container video lines, so the review stays small. I will make sure no cast is left behind in the blocks I touch, in the English branch, the Russian branch and the reset routine alike, so the file is consistent.

Testing is mostly compilation, since the generated IL should be the same. To confirm nothing regressed, I would open the datapad screen with one, several and fourteen stored discs in both languages. Each active slot should show the correct title from the right dictionary, and the slots should still turn black on reset. For the video path, starting and stopping a video with and without an AudioSource should behave as before.